The story tests describe a game with a lone adventurer, but a home start now brings a party: the player plus companions such as a Knight. Several checks therefore miss what matters. F1 is only checked on the player, not the whole party. F4's effect on party members is only checked through its on-screen message. Scenario events are aimed at the player's own figure instead of the Knight. The map page is still expected on the pad's select button, though it opens and closes on the east button. The tests should pin down how the party actually behaves.

Today the function-key test presses F1 and checks only that `player.Status` has the Invincible attribute. For F4 it checks just the two screen messages, "戦闘不可状態に変更" and "戦闘可能状態に変更". Nothing shows that a party member's status really changes, so F4 could print its text and do nothing, and the test would still pass. I want F1 checked across `player.Party.Members` with `Assert.All`. For F4 I'll take the first member that is not the player and assert that it gains "DebugStatus022" on the first press and loses it on the second. The master data gives that status, "[デバッグ]攻撃しない", the DenyInfight attribute and keeps "DebugStatus023" for everyone else. So a companion should carry 022, not 023, and I only assert 022 on the member.

One gap: `Assert.All` passes on an empty collection. The F4 part guards against that, though, because `First(m => !m.IsPlayer)` throws if the party has no companion. Between the two checks the test still fails loudly if a home start ever comes without one, so I don't need a separate count check.

The scenario test used "SetScenario,Adventurer,..." with the player's figure and asserted that the player can now talk. The story master data now casts s7601's actor as "Knight", with FigureTemplateId 100002 instead of 100001. So the test should find the Knight by `Template.Name == "Knight"` and confirm it cannot talk at first. Then it invokes "SetScenario,Knight,s01_barkeeper", still passing the player's figure as the invoker, because that is how an event trigger fires in play. The important new check is that the FigureScenarioActor lands on the Knight's board figure, found through `GameManager.GameBoard.GetFigure(knight.Id)`, and that the player's figure has none. That separates "resolve the figure by actor key" from "decorate whoever walked into the trigger". The old test could not tell these apart, because the two were the same figure. The ActorAll lookup, the OverwriteScenario, FindScenarioByActorInfo and CanTalk checks all move from Adventurer and the player to Knight and the knight.

The story-events test (P1) needs the same swap: "SetScenario,Knight,s01_cook". Its story, as the data describes it, only hears events while its actor is on stage, and that actor is now the Knight. Giving the scenario to "Adventurer" would probably no longer bring s7601 on stage, so the potion would not move the node. I'll also update the comment to say the knight holds the scenario.

For the map page, the data comment now says the east button opens it in battle (the boot's binding) and that the page closes on it too. The test should press "<Gamepad>/buttonEast" instead of "<Gamepad>/select" and keep the rest: the page name, the floor title's first line, the map camera turning on, the pause, and cancel bringing the game camera back. I'll fix the J2 comment to match. I'm keeping cancel as the way to close rather than pressing east again, since the comment promises cancel and that path is the one already covered.

Nothing outside this test class has to change for these checks beyond the master data above. The comments at the top of each test should describe the party behaviour, for example "switches fighting off and on (party members stop attacking)", so that the scenario letters Q1, J2 and P1 keep matching what is asserted.